Several repositories (Android app versions, kiosk settings, site slider, LBS requests, scoring, and web-service line numbers and line changes) query the data context by set names that it and its interface do not expose, so those features cannot reach their tables. Their entity configurations are also not part of the model, so EF would fall back on conventions and guess wrong keys and columns. The context should expose these sets and build a model that matches the existing schema, so these screens and services load and save data without model or SQL errors.

Today the context declares DbSets up to WebServiceAPIKeys and registers configurations ending with WebServiceAPIKeyMap and LogMap. The only extra model tweak is ignoring User.TariffCategorys_ID. AndroidVersion, ContactSetting, KioskUserSetting, LBSRequest, PhoneBooksInGroup, SMSInOutBox_IntellegentScore, Score, SliderSettings, UserProduct, WebServiceSmsLineChange and WebServiceSmsLineNumbers have no set here, so repositories that read them by name fail to compile or resolve. The map classes for these types, and for KioskSendSms, CES_Survey, LineBlackList and Template, are probably already written but never registered. I'll declare the sets on the context and on its interface with matching names, and add every map to the same Configurations block as the rest. The four types without a set still need registering so their mappings are used and not convention guesses.

Registering the maps is not enough. They name inverse collections with WithMany, so the other ends have to exist. User needs Creator/LastChanger pairs for AndroidVersion, ContactSetting, LBSRequest, and Owner/Creator/LastChanger triples for KioskUserSetting and UserProduct. I'll initialise those in User's constructor like its other collections. The contact entity and one other entity get PhoneBooksInGroups, that second entity also gets KioskUserSettings, and the domain entity gets AndroidVersion. Following the existing SMSQRUsers and PhonePadUsers, these stay uninitialised, so callers must handle null. One map reaches Domain through Domain_Id. Without an explicit HasRequired plus HasForeignKey, EF would invent its own Domain_ID column, so that relationship gets spelled out.

LBSRequest has two collections, LBSRequestFromCartables and Transactions, but neither Cartables nor Transactions has a column pointing at an LBS request. Left alone, EF would infer a shadow foreign key and query a column that doesn't exist. I could delete the properties, but other code may still read them. So I'll ignore both in OnModelCreating next to the existing User ignore. That keeps the schema decisions in one visible place rather than hidden inside LBSRequestMap.

A test should show that the model builds without validation errors once all these maps are registered, and that each new set can be queried. The generated SQL should use Domain_Id and no invented Domain_ID, and should have no foreign-key column on Cartables or Transactions for LBS requests. It should also confirm that a new User's new collections are empty lists, not null. Any map still missing its inverse property, or a set name that differs from what a repository reads, would show up there. Those repository call sites still need a check against the exact names.